Several methods in UIManager still use placeholder local names such as component, component2, num, rectTransform and rectTransform2, plus a lambda parameter called value. This makes the fly-tip animation, the star row for port investment and the quit-dialog handler hard to read, because the names say nothing about what each variable holds. The locals should get names that describe their roles, such as the tip's transform and text, the tween duration, the lit and unlit stars, and the pressed dialog button. Behaviour must stay exactly the same, since this is purely about readability for future maintenance.

The input handling in Update gets the currently selected GameObject from the EventSystem, looks up a Button on it, and plays that button's click sound through AudioManager. On Escape it opens a dialog through HEPlatform.ShowDialog and quits the application if the callback receives 2. The callback's argument is called value, but the comment next to it already says it is the index of the pressed button, with 2 being "common_yes". FlyTips creates a tip from m_FlyTipsPrefab, places it, clears its local z, sets its text, and then tweens it upward and fades it out. The emphasized tip uses a duration of 1 with font size 52 and Ease.InExpo. The normal tip uses 0.5 with font size 30 and Ease.InQuad. The star-drawing code creates investLevel lit stars and then investMaxTimes minus investLevel dark stars. While the port is investing, the first dark star has its children activated.

The only thing wrong is naming. A reader has to stop at component2 or num to work out what it is. In FlyTips the same method has a RectTransform and a Text, both named after their type, and num, which is really the tween duration shared by DOMoveY and DOFade. In the star code, num is the count of dark stars, and rectTransform versus rectTransform2 hides the lit/dark split that the comments have to explain.

I'll rename these inside each method. In Update I'll use button for the selected Button and button for the dialog callback argument. In FlyTips I'll use tipsTransform, tipsText and duration. In the star code I'll use lightStar, darkStarNum and darkStar. I'll also reword the dialog comment to talk about buttons. Reusing button in Update looks like a collision, but the Button local is declared inside the block under the currentSelectedGameObject null check. The delegate sits inside the separate Escape block, so the two scopes are siblings and C# should accept the name in both. I'll confirm that the file compiles rather than assume it. Other approaches the code invites, such as pulling the duplicated emphasize and normal branches into a helper or naming the 10f spacing and the magic 2, would change structure and not just names. I'll leave them for a separate change so this one stays purely mechanical.

The edge cases are about keeping behaviour identical. tipsObj is captured by the OnComplete lambdas that destroy it, so it keeps its name. Each renamed local must be replaced at every use, including the chained .SetRelative() and .SetEase(...).OnComplete calls. Both branches must still pass the same duration to both tweens. The dark-star position expression using j + investLevel and the j == 0 && portInfo.Investing() guard must stay as they are, with only the variable names changed.

Nothing outside these methods needs to change, because all the renamed identifiers are locals or lambda parameters. No public fields, serialized fields or method signatures are touched. Serialized names like m_FlyTipsPrefab, m_LightStarPrefab and m_DarkStarPrefab stay the same, so Unity inspector bindings are unaffected.

For verification, a build that compiles is the main check, since the shadowing question is the only risk. Beyond that, a quick play test should cover three things. Escape followed by the yes button should still quit. Emphasized and normal fly tips should still rise 0.8 units and be destroyed once the fade finishes. The investment star row should still show investLevel lit stars followed by the remaining dark ones, with the first dark star's children active only while investing.